When writing the conferences XML fails partway, BuildBulkXml swallows the exception and returns an empty string. Callers cannot tell that from an empty conference list. They should get the error instead, and they should still never receive partial XML.

Right now BuildBulkXml writes each AthleticConference into a StringBuilder. If anything throws while writing, the catch block clears the builder with sb.Remove and then falls through to return sb.ToString(), which is an empty string. An empty list also produces an empty string, so a serialization failure looks exactly like "no conferences". That hides real errors, and downstream code may go on to send an empty bulk payload.

I want to keep the clearing of the builder, so no partial XML can leak if the method's result is ever observed, and add a bare throw so the original exception and its stack trace reach the caller. I'm not switching to a sentinel return value, because the empty-string contract for empty input should stay as it is. The summary comment needs updating to say errors are rethrown. Callers of BuildBulkXml probably need a look to check they handle the exception. A test should pin two cases: an empty list still returns an empty string, and a failing item makes the method throw rather than return anything.